The screen constructor places one particle cloud per cube face using a hard-coded count of 6, and a comment warns that this must match the face-direction array. This is fragile: adding or removing a face silently breaks it. The loop should follow the array itself.

Right now the constructor loops from 0 to a literal 6 and indexes into FACES_DIR for each cloud direction. The only thing keeping the two in sync is the doc comment on FACES_DIR, which says the loop bound of 6 must match the array length. If someone edits the array, nothing fails at compile time. A longer array would quietly leave faces without clouds, and a shorter one would throw an index exception at runtime. Bounding the loop by FACES_DIR.Length removes that coupling, so I can also trim the warning from the comment. A foreach would work too, but the loop index is probably used in the body, for example to pick the matching saved-game slot, so I'll keep the for loop.

While I'm here, the handler that sets NewCloudColor goes through a throwaway local Color. I'll assign the result of ColorMap.GetModelColor directly. Behaviour is unchanged. A test could check that the number of clouds created equals FACES_DIR.Length.